The quests tab and the achievements tab in the achievements screen each rebuild their rows the same way. They detach the old rows from the claim handler, build new rows in the same order, and attach the new rows to the claim handler. Because this sequence is written out twice, a later change could update one tab and miss the other. A stale row might then still claim a reward, or a new row might fail to claim. Both tabs should share one definition of how rows are replaced, so they always behave the same.

Right now the update for each tab does four things. It scrolls to the top and sets ClaimRewardEvent to null on every context in the old list (_quests or _achievements). It then calls the static CreateContexts, which drops hidden achievements, wraps each in an AchievementContext and sorts them: those that can claim a reward first, then by Complete, otherwise keeping the content's order. Last, it subscribes OnClaimReward on each new context. The two tabs differ only in which achievements they pass in. The quests tab filters by isQuest and, when the player has a quest list, by its achievementIds. The achievements tab takes the non-quest ones.

I'll fold the detach, build and attach steps into one instance method. It takes the list that is currently shown plus the new achievements, and returns the replacement. It can't stay static because it subscribes the instance's OnClaimReward. I prefer this to a smaller helper that only does the subscribing. Detaching the old rows and attaching the new ones belong together, and keeping them in one call means a caller can't do one without the other. Each caller becomes a single assignment back to its field. The detach now runs after the quest filter is built rather than before it. That filter is a lazy query over player data and doesn't touch the old contexts, so the order doesn't matter. The scroll-to-top calls and the HasQuests/HasAchievements/CanClaimAll updates stay where they are.

One edge case is the first update, when the shown list is still whatever the field starts as. It has to be a non-null list, probably an empty one, and I still need to check that. The new contexts are always fresh objects, so subscribing with += can't stack handlers. A test should switch between tabs, or refresh one, and then check two things. Claiming from a row that was replaced must no longer reach OnClaimReward. Claiming from a current row must reach it exactly once. The test should also pin the ordering, with claimable rows ahead of in-progress ones and claimed rows last.